The client-matching code in the AppVantage integrator is hard to read and easy to misread. Database calls pass a bare `2` to pick the quotes database. Some names say the opposite of what they hold: a payor-owner check is misspelled "Oslo", counts of existing clients are named as new ones, and a sys key taken from a stored row is called "missing". List view groups are picked by raw numbers rather than by client type. Please clean this up without changing any behavior, so the next person working on sys-key matching reads the code correctly.

The class talks to the database through `m_database.GetData` and `m_database.SetData`. Every call passes the literal `2` as the database selector. This happens when loading submitted clients, in the delete and insert of `EAPPSubmission` rows, and in the sys-key updates against `ULCoverageClient` and `TraditionalCovClient`. A reader has to know that `2` means the quotes database. I plan to use `Constants.QUOTES_DATABASE` instead. It probably already exists for this purpose, but I still need to confirm it is defined and equals 2. If it has any other value, the swap silently points every read and write at another database.

The bigger problem is naming. `IsThisPayorOsloOwner` is a misspelling of "also owner", and it sits right next to `IsOneOfPayorsAlsoOwner`. I will rename it to `IsThisPayorAlsoOwner`, both at its definition and at its two call sites. One call site uses the negated form and the other the plain form, and each must keep its polarity exactly.

Next, in the check that compares a sys-key count against `newClientsArrayList.Count`, the local is called `newClientsWithTheSameSysKey`. Its value actually comes from `GetNumberOfExistingClientsWithSysKey`, so the name reverses the meaning of the comparison. The same mismatch shows up in the coverage branch. There, `iTotalNewSubmittedInsuredClientsWithSysKey` holds the result of `GetNumberOfExistingInsuredClientsWithSysKey`. The nearby comment already describes it as the stored rows, so the name contradicts the comment next to it.

In the resubmission loop, `missingSysKey` starts empty and is only filled from `storedObj.strSysKey` when a stored row matches. Calling it the stored sys key fits what it holds, and I will update the comment with it. In the unpairing code, the comment says element 0 of the split pair text is the new client's name. The variable, however, is `existingClientName`, so it becomes `newClientName`. All of these are purely local renames with no effect outside their blocks.

In that same unpairing code, the item's group is chosen with `Groups[0]`, `Groups[1]` and `Groups[2]`. The image index on the next line already uses `(int)ClientType.Owner`, `Insured` and `Payor`. I prefer indexing the groups by the same casts over adding separate group constants. That keeps group and image tied to one enum, and the code already leans that way. The risk is that this only preserves behavior if the enum values are 0, 1 and 2 in that order. The group collection of `listViewNewSubmittedClients` must also be built in that order. I need to check both the enum and the designer code. If either differs, unpaired clients would land in the wrong group.

Since the intent is no behavior change, there is nothing new for a test to pin down. What matters is that existing behavior holds. A check should cover two things. First, unpairing an owner, an insured and a payor puts each back in the matching group with the matching image. Second, reading and writing `EAPPSubmission` still hits the same database as before. The duplicate-payor decisions that use `IsThisPayorAlsoOwner` should give the same results for a quote where a payor is also an owner and for one where it is not. The rename must not flip either branch. A full build is also needed, to catch any other reference to the old method name.